The connect routine in the UHF USB connector form stores the firmware's minor version number in a local variable misspelled "minjor". The name makes the code harder to read and search. It should be spelled correctly, and connecting and reporting the firmware version should work exactly as before.

The connect routine declares two Byte locals, major and minjor, both set to 0. It passes them by ref to Api.GetFirmwareVersion. If the return code is non-zero, it logs "Can not connect with the reader!". Otherwise it formats them into the "The reader's firmware version is:V{0:d2}.{1:d2}" message. "minjor" is a typo for "minor" and appears in three places: the declaration, the ref argument, and the String.Format argument. All three are inside this one method.

I am renaming the local in all three places and nothing else. Because it is a local passed by ref, the API signature and the log text stay the same. Nothing outside the method can refer to it, so no other file needs to change. The only thing to check is that every use gets renamed, so the compiler catches any one I miss. No behavioural test is needed; a build is enough.